The device event service only passes on chat-mix, device-metadata and wireless-connection events from the GG web socket. It ignores the engine's notifications that global device settings have changed and that a device has connected or disconnected. Consumers that need to react to those have no way to hear about them. I want the service to raise an event for each of them, with typed data. It should also follow the web socket service's per-event-name registration and the new per-feature namespace layout, so that the move away from the old shared service namespaces goes on.

Today `GGDeviceEventService` builds a list of `GGWebSocketEvent` objects. Each one pairs a GG event name with a made-up registration id and a handler. The constructor hands that list to `RegisterEvents`, and `Dispose` hands the same list to `UnregisterEvents`. The three ids exist only to make that pairing work. The web socket service now has a typed `RegisterEvent<T>(name, callback)` and an `UnregisterEvent(name)`, as the localization service's move to it suggests. So the list-of-objects form and its ids can go.

I'll keep the existing handlers as they are, since they take `object` and check for `JObject` themselves. A small private `RegisterEvent(string, Action<object>)` will subscribe with `RegisterEvent<JToken>` and forward the token to the handler. It will also record the event name in `_ggEvents`, which becomes a list of strings. `Dispose` then calls `UnregisterEvent` for each recorded name, so disposal still undoes exactly what the constructor registered. I could instead give each handler its own typed parameter, but that would mean rewriting the three working handlers and their type checks for no gain. I still need to check whether `UnregisterEvent` drops every subscriber for a name or only this service's callback, because other services may listen to the same names.

Two new subscriptions are needed: `EVENT_GLOBAL_DEVICE_SETTINGS_CHANGED` and `EVENT_DEVICE_CONNECTION`. The settings payload turns into a `DeviceSettingSocketEvent` that carries a device, a list of changed setting keys and a dictionary of new global settings. Consumers care about single settings, so I'll raise one `GlobalDeviceSettingsChanged` for each changed key, with the device and that setting's new value. A changed key that has no entry in the new settings is skipped rather than reported with an empty value. The connection payload turns into `DeviceConnectionData` and is raised once as `DeviceConnection`.

On edge cases, the web socket service passes `default` straight through when the data is null. That is not a `JObject`, so both new handlers log "Unexpected event data" and raise nothing, the same as the older handlers. A `JsonSerializationException` from `ToObject` is logged with the payload, and the handler returns without raising. Other exception types are not caught here, so I need to decide whether that is fine or whether the socket layer catches them. I'm also not yet sure what happens when `ChangedSettings` or `NewGlobalSettings` comes back null from a partial payload. That needs a look at the model's defaults. The Newtonsoft usings are probably already at the top of the file, because the existing handlers use `JObject`.

Other changes go with this. `IGGDeviceEventService` has to declare the two new events. The class moves from `QuaraTix.Services.Services` to `QuaraTix.Services.GGDeviceEvent`, and the web socket service interface now comes from `QuaraTix.Services.GGWebSocket` instead of `Services.Interfaces`. So every consumer and DI registration needs its usings updated. The `QuaraTix.Models.Socket` import is no longer needed here.

Tests should check several things. The constructor registers all five event names. `Dispose` unregisters those same five and does nothing on a second call. A settings event with two changed keys, only one of them present in the new settings, raises exactly one event with the right device and value. A connection payload raises one `DeviceConnection` event with the parsed data. Null data, non-object tokens and malformed objects each log an error and raise nothing.